After new layouts are added and the tabs refresh, the reference database picks up the wrong selection. It reads the rows selected in the setups list instead of the layouts list, so the layout selection pushed on is wrong or empty. It should reflect the layouts the user actually selected.

In the block that refreshes the tab pages after new layouts are added, the code calls RefreshTabsPage(TabPagePanel.ProjectLayouts). It then asks VMPDB.ListViewGetSelectionChangedDataRows for the changed rows, passing TabPagePanel.ProjectLayouts together with fdlvSetups.SelectedObjects. A comment there claims the layout selection comes from the setups list view, but that is the mismatch. The setups view holds setup objects, not layouts. So Item1, which goes to ToReferenceDatabaseSelectionChangedDataRows with the tag "RefreshTabsPagesAddingNewLayouts", is built from the wrong control's selection.

I want to pair the layouts list view's own selection, fdlvLayouts.SelectedObjects, with the matching panel enum, TabPagePanel.Layouts. Keeping ProjectLayouts with the layouts view would probably still mismatch whatever the helper looks up per panel, though that needs a look. The misleading comment goes. The refresh call and the ToReferenceDatabase call stay as they are. A test should add layouts with some selected and check that the rows passed on are those layouts. It should also check that an empty layouts selection passes nothing from the setups view.